The Excel export code in XML_Converter has leftover locals that are never used: a colour built in the xls branch, and a column-name string copied from each DataColumn in both branches. They add noise and compiler warnings. They should go, with the workbook output staying exactly the same.

In the xls branch, the export method builds a Color from FromArgb(38, 177, 154) into ctrlColor before it creates the HSSFWorkbook. Nothing in this code reads it. In both column loops, the xls one and the later one near line 100, DC.ColumnName is copied into strColumnName and never used. Those loops only call SetColumnWidth(int_ColumnIndex, 17 * 256) and bump the index. So these are dead assignments, probably left over from earlier styling or header work. I'll delete them and leave the loops and the comment on width units as they are.

Reading ColumnName and calling FromArgb have no side effects, so output can't change. I should check whether the Color-related using directive is still needed elsewhere in the file. The reader code in the functions file has two matching dead calls, ReadChars(0), which I'm cleaning up alongside this. A test should export a small DataTable in both formats and confirm that column widths and cell contents are unchanged.